When a function is renamed in its properties, its body still assigns the return value to the old name, or to no name when the template started empty. The code then no longer sets the result or compiles. The template's marked return line should follow the function's name.

Today MergeCode joins PredIdentName, the name, VarDeclPart, RetType.Text and SuccIdentName. SuccIdentName is everything after the return type, and it is copied as is. The new template's return assignment carries a (*RET_VALUE*) comment but keeps whatever identifier it had. So a rename leaves the header and the return line out of step. The name-splitting code now yields a null name when the keyword line has no name, so the marked line can also start with an empty identifier.

I change only the marked line, and I find it by its marker, not by the old name. Searching for the old name would miss the empty case and could hit the same word in comments or other statements. The multiline regex keeps the line's leading whitespace and the ":= …;" part and swaps only the word before them. I use \w* so an empty name also matches. A null SuccIdentName stays null. A test should rename a function and check that its marked return line now starts with the new name.